When a hero is picked as enchant material, the enchant screen should show the success chance for that material and the bonus from the target hero's saved enchant points. The chance comes from the material's enchant rule, where 10000 means 100%. Both should be shown as percentages with two decimals, with the bonus given its localized "EnchantBonus" caption. Today this readout is missing or wrong, so players cannot see how likely an enchant is to succeed before they spend gold and a hero on it.

The existing enchant test goes straight through selection, enchant and confirm. It then checks only the results: the knight's enchant becomes 1, hero 6 is consumed, 800 gold is spent, and the label reads "Enchant: 1". Nothing checks what the material slot tells the player between picking the material and confirming. The slot should split the chance into two parts: the material's base rate from ResHeroEnchantRule (on the 10000 scale), and the target hero's enchant_point bonus. The expected text is "[54FF64]5.00 %", a white "+", the localized EnchantBonus caption, then "[54FF64]95.00 %". So the golem's rate is probably 500 on that scale, and the bonus is enchant_point read on the same scale. Whether the label code does this conversion today still needs a look.

To make the bonus non-zero, I give the knight enchant_point 9500 through the server state when the hero screen is set up. That means HeroScreen has to accept an optional callback that edits the seeded state before the screen loads. Other tests that call it with no argument must keep working. I prefer this to a separate fixture because every other step stays the same.

A total of exactly 100% is a useful edge case. With 5% plus 95%, the enchant must succeed, so the existing assertions after confirming become deterministic rather than random. The test should pin down the exact label text, including the color tags, the newline layout and the two-decimal format. It should then confirm the enchant still goes through and that the result label still reads "Enchant: 1". I also pull the long UI path prefix into a local constant to keep the steps readable.